The bad-email check for feedback currently lives in a from-the-start test that it shares with the travel bank's empty login. It should move into the feedback test itself, so each test covers one screen and feedback validation sits next to the rest of the feedback flow.

The feedback test in this file already checks the empty-submit messages (category required, feedback required). It then fills in a valid entry and confirms the thank-you toast and the stored record. The invalid-email case is covered elsewhere, in a from-the-start test that also walks the travel bank login. That mixes two unrelated screens in one test. I'll drop it from there and fold the case into the feedback flow, between the empty submit and the valid one.

I'll pick the category, type "hana@example" and the description, then send. The result must show the PleaseProvideAValidEmailAddress message under the field, and no stored feedback may carry that email. After that, I retype only entEmail with the full address and send again. This also pins down that the form keeps its other fields after a rejected submit. The existing thank-you and stored-record assertions stay as they are.